The class feedback reports do not add up. The detailed and group reports are built from per-grade student counts, so a class where every student answered Excellent does not come out at 100%. Activity items such as sports show up among the faculty questions. The report markup still uses a leftover style class. Feedback a student posts by roll number is not tied to the term whose feedback window is open, so it may be filed under the wrong term or posted twice. I want the reports scored in grade points against the top grade, activities kept out of them, and posting limited to once per term.

Today the test reads the class feedback set as per-grade head counts. Table 0 carries NoOfStudents for each employee, and table 3 is looked up by question and GradeId, also with a NoOfStudents count. Nothing in that shape tells the report writers how many points a faculty member earned. Turning counts into a percentage needs the grade weights to be applied somewhere, and that is probably where the detailed and group reports lose track of Excellent being the top mark. The single-faculty report only asserts that the question text and the word "Excellent" appear. That would pass whether or not the grade's points show, and whether or not activity questions slip in.

I want the data set to carry what the reports actually need. Table 0 should hold NoOfPosted per employee. Table 3 should hold NoOfPoints per employee and question, so one Excellent answer gives 4 points. A percentage is then the points over the number posted times the maximum grade points. I would rather keep that maximum in one place, General.FeedbackMaxPoints, set at startup from the largest GradePoints in the grade list the way site/Global.asax does. Hardcoding 4 in each report writer would break quietly if the grade table changed. The test sets the same value from GetGradeList, so it matches the running site.

The edge cases matter. Activity questions, which the test names "Sports " plus the suffix, must not show in ShowFeedbackReport, GenerateDetailedFeedbackReport or GenerateGroupFeedbackReport, because they are not faculty questions. The department summary row should show 100 right-aligned after the department name. The remark cell should read Excellent for a full score. The old "style24" class should not be emitted any more. I also need to check that the markup uses the cellBorder class exactly as the test expects it.

Posting by roll number is the other half. InsertStudentFeedback should find the term whose feedback settings window, FromDate to ToDate for the student's branch and semester, contains today. It should store that TermId in tblStudentFeedbackMaster and refuse a second post for the same term with an "already given" message. If no window is open, it probably has to fail cleanly too. I still need to check how the settings are keyed before relying on that.

The test should pin down four things. First, NoOfPosted and NoOfPoints, with 4 points for one Excellent. Second, the "Excellent:4" text and no activity in any of the three reports. Third, the 100 percentage and Excellent cells in the detailed and group output. Fourth, a settings row whose window runs from 2020 to tomorrow, then a first post that succeeds, a second that says "already given", and a stored TermId of 1. The settings delete goes at the front of the cleanup list so it runs before the rows it depends on are removed.